When a duplicate item is found and the drawing's naming style is option 0, the existing identical item is never given its own item ID. It should keep the plain sequence number it shares with the new item, giving "5, 5", the same way identical accessories are labelled.

In this branch, when an identical item turns up, the code sets IdenticalItemDetails.ItemID only for certain naming styles. For kOption2 or kOption3 it sets ItemIDCount to "2" and gives the existing item the prefix plus sequence number plus separator plus "1". An earlier branch, not fully visible here, covers at least one other style. If DRGSettings.NamingStyle is kOption0, neither branch matches. The existing item's ID is then left as it was before this point, probably empty or stale. After that, ItemCountList gets entries 1 and 2 whatever the style. I am adding an Else that sets the ID to CompCodeOrISOPrefix + ItemIDSeqNum, with no separator and no counter, because kOption0 does not number duplicates.

I am using an Else and not naming kOption0 in an explicit ElseIf. That way any style the If chain does not list gets a defined ID instead of a missing one. I still need to check how the earlier branch handles ItemIDCount, and whether kOption0 expects it to stay unset. I also need to check whether the ItemCountList additions matter for kOption0. A test should cover two identical items under kOption0: both should come out with the same ID, such as "5" and "5". A second test should confirm that kOption2 and kOption3 still give the "1" and "2" suffixes.